The power meter window has two problems after the settings rework. Toggling the RF power setting should switch the RF output through the running application. Choosing the logarithmic mode should show readings in dB, but the display still checks for a mode name the settings enum no longer uses.

Today the settings-change switch handles index 4 by calling SendRFPower on the local powerMeter field, casting Settings[4].Value to bool. The reading display picks dB output by comparing units with LVPowerMeterSettings.Mode.dB. The rest of the project now speaks of the mode as Lin or Log: the module form tests Mode.Log and resets to Mode.Lin. So the dB comparison no longer matches the enum and needs to become Mode.Log. The existing log branch stays as it is, including its clamp, where values below 1e-5, zero included, show −90 dB.

For RF power, the application object from LVPowerMeter.GetApp() is what other code already uses to reach settings. I route the request through it rather than through powerMeter, probably because the app owns the link to the starting program that must hear about the RF switch. I still need to confirm that the app object exposes SendRFPower with a bool.

A test should check two things. First, flipping setting 4 reaches the app's SendRFPower with the same bool. Second, Log mode gives dB values, including −90 for zero, while Lin passes the value through.